Several test classes (BookingTests, AdsTests, LeaderboardTests, ShopTests, and probably others) each carry their own private copy of the helper that splits a run's output into the text of each `screen`. Some also carry their own helper that builds a data folder with saved PlayerPrefs. These copies are identical or nearly so, so a fix or format change has to be made in every class and the copies can drift apart. I want one shared way to do each of these things, used by every test class, so the suites stay consistent and easier to maintain.

Right now BookingTests has a static Screens method that splits the output on "scene: " and drops the first piece. AdsTests, LeaderboardTests and ShopTests each have the same body. Several classes also have their own Saved helper that writes PlayerPrefs.txt into a new data folder, and these have drifted apart. ShopTests and AdsTests only replace " = " with a tab-separated "int" entry. LeaderboardTests also handles quoted values by writing them as "string". The root need is to remove the duplication, and Play is the natural home since every test already goes through Play.RunIn and Play.NewDataFolder.

I'll move Screens onto Play unchanged. BookingTests then only needs its calls switched to Play.Screens, and its own copy deleted. For Saved, the shared version has to cover the richer LeaderboardTests behaviour, quoted strings as string prefs and everything else as int. Otherwise the leaderboard tests lose their string prefs. For int-only callers the output should be the same as before. AdsTests and LeaderboardTests keep a thin local Saved that prepends their standard prefs, such as firstTimeLanguage and StatstotalMedals, and passes the rest to Play.Saved. ShopTests had no defaults, so it can call Play.Saved directly. I considered a shared base class, but a static helper on Play fits how the tests already call into it.

One edge case: a pref with no " = " would break the split-based parsing, but every current caller uses that form. After the move the `using` directives for System.IO and Linq may become unused in some files; I should check them. No new test is needed. The existing booking, ads, leaderboard and shop tests exercise both helpers and should pass unchanged with the same screen indices, which shows the split and the prefs format are unchanged.